The demo main window no longer matches the editor component it hosts. The toolbar handlers for DB explorer, SQL reference, code structure, syntax check and code formatting use command names the component no longer provides. The C# connection handler uses an outdated database-type name. The caret read-out in the status bar passes its line and column arguments in the wrong order. The window should build against the current component again, every toolbar button should run its intended command, the connection hand-off should still work, and the status bar should show "line : column" correctly.

Right now `Editor_PosChanged` calls `editor.StrPosToCaret(editor.CaretPos, ref nLine, ref nChar)` and formats the status text as `nLine+1 : nChar+1`. The five button handlers call `editor.ExecuteCommand` with `saCommands.saCmdDBExplorer`, `saCmdUsevarF1help`, `saCmdCodeStruct`, `saCmdCheckSyntax` and `saCmdFormatCode`. The connection handler opens `cn` and only then calls `editor.SetConnection(TDbType.saDbSqlClient, cn)`. The section comment above it uses the same old name.

The editor component's public surface has probably been renamed. Its commands now use an upper-case `CMD_` naming, and the SQL Server database type is now `dbSqlServer`. `StrPosToCaret` now takes the column reference before the line reference. The renamed identifiers make the build fail, so those errors show up at once. The argument order is the quieter problem. Both arguments are `ref int`, so the compiler accepts the old order. The status bar would then show column and line swapped with no warning. I'm changing that call to pass `nChar` first and `nLine` second. The format string and the +1 offsets stay as they are, so the display is still line first.

I'm mapping each button to its current command: `CMD_DB_EXPLORER`, `CMD_REFERENCE` for the SQL reference help, `CMD_STRUCTURE`, `CMD_SYNCHECK` and `CMD_FORMAT_CODE`. The reference mapping needs a look in the component's command list. The old name referred to F1 help, so I should confirm `CMD_REFERENCE` opens the same help. I'm updating the call sites directly rather than adding local aliases or a translation layer. This window is sample code meant to show the real API, and aliases would hide it. The section comment gets the new type name so it matches the call. The connection behaviour itself doesn't change: `SetConnection` still runs only after `cn.Open()` succeeds, and failures still go to the message box.

A test should put the caret somewhere the line and column differ, say line 3, column 7. It should then check that the status bar reads "3 : 7" and not "7 : 3". It should also click each toolbar button and check that the matching tool opens. Finally, it should confirm that a good connection string reaches the editor and a bad one only shows the error.